When the game music starts from the menu and carries over into a level, ghosting no longer changes its pitch, because the player's ghost state is never picked up there. The music should lower its pitch while the player ghosts in a level and return to normal afterwards, however the scene was entered.

At startup, GameMusic looks up the object tagged "Panel" once, reaches its Panel's player1, and stores that GhostButton component. If there is no Panel at that moment, as in the menu, GhostButton stays null. Since the same music object probably lives on across scenes, it never looks again, and Update skips GhostSoundEffect for the rest of the game. The existing comment even admits that without a Panel the ghost pitch never changes.

Rather than re-finding on every frame or depending on some scene-load hook, I'll make Update try the lookup again only while GhostButton is still null and a Panel exists, so the tag search stops once it succeeds. I'll reword the startup comment to say this. A test should start from the menu, move into a level, and tap G twice, checking that the pitch goes to 0.96 and then back to 1. That test would fail today.